The encoding progress logging uses misleading variable names. The value computed from EncodingTime is called `seconds` even though it is treated as milliseconds, and the real seconds live in `tseconds`. Anyone reading or changing the progress math can easily get the units wrong. Rename these so the names match their units, and keep the logged output exactly the same.

The progress block takes `mEncoder.Statistics.EncodingTime`, multiplies it by 10000, and stores the result in a variable named `seconds`. The comment says this value is treated as milliseconds. It is divided by `duration` to get the percentage, then divided by 1000 into `tseconds`, which is broken down into hours, minutes and remaining seconds for the `lows.Info` message. So `seconds` actually holds milliseconds and `tseconds` holds seconds. The comment's example uses the same confusing names. Nothing is computed wrongly. The names are the only problem.

I'll rename `seconds` to `milliseconds` and `tseconds` to `seconds`, and update the comment example so its names match. The arithmetic stays identical: the 10000 scale, the float percentage against `duration`, the /1000, /60, /60 and %60 steps. The format string and argument order stay the same too, so the log text doesn't change. I'm not touching the scale factor or the percent formula. Whether those are correct is a separate question, and changing them here would change behaviour. A test would check that an input producing 90500 milliseconds still logs 0:1:30 with the same percent.